Undoing a command that creates a new design configuration and makes it active fails, or leaves the design inconsistent. A configuration cannot be removed while it is active. Undo should restore the previously active configuration and cleanly remove the new one.

Right now implementUnapply removes newConfiguration from the configuration context first. Only afterwards, when revertTopologyToSource is set, does it call implementUnapplySetActiveDesignConfiguration to switch back to activeConfigurationPriorToExecution. In that case newConfiguration is still the active one at the moment removal is attempted, and the configuration context refuses to remove an active configuration. The existing comment says this mirrors implementApply in reverse, but the order is wrong. If apply creates the configuration and then activates it, the true reverse is to deactivate first and remove second.

The fix is to swap the order: reactivate the prior configuration, then call removeConfiguration, then post the remove note. When revertTopologyToSource is false, nothing is reactivated and removal happens as before. That path probably never made the new configuration active, but I should confirm this against implementApply. A test should apply and then undo the command with revertTopologyToSource true. It should assert that the prior configuration is active again, the new one is gone from the context, and no error is raised.